Test games run through GameHost can pass even when the game logs an exception. The frame loop keeps going after an error is written to the console, so a test that reaches its final assertion reports success while the log shows a failure. Any game that logs an exception during its run should make the test fail. The failure message should carry the logged exception text, and the console should still show everything as it does today. Some tests will probably need updating once errors stop passing silently.

Right now GameHost resets EngineLoop, starts a StandInServer in a temp data directory, and in Dispose it releases the open navigator screen, resets the loop, stops the server and deletes the directory. Nothing looks at what the run wrote to the error stream. The engine probably reports exceptions as "[Exception]" lines on Console.Error and keeps looping, so a broken handler or view goes unnoticed unless a later assertion happens to trip over it.

I'll capture Console.Error for the lifetime of the host. I'll use a small TextWriter that writes to both the original writer and a StringWriter, so the console output stays as it is. I override Write(char), Write(string) and WriteLine(string). Other overloads in the base class probably go through Write(char) anyway. In Dispose I take the log before tearing down the screen, because disposing the navigator and resetting the loop stand in for the process ending and should not count against the run. I restore the original Console.Error before asserting, so a failed assert doesn't leave later tests writing into a dead tee. The message is the text starting at "[Exception]", capped at 1500 characters, which should show the type and the top of the trace without flooding the output.

This will surface real errors in existing tests. Two tap targets for the slide menu open buttons probably need to name the labelled child, "[メニュー]". Tapping the bare menu object may have been logging an exception. A test should pin down two things: a run that logs "[Exception]" fails with that text in the message, and a clean run still passes with stderr restored.